A character's balloon accessory is lost whenever a CharacterLookInfo is built. Both constructors take the balloon accessory ID but never store it, and the copy constructor drops it too. A saved or copied look should keep the chosen balloon like every other accessory.

Today, CharacterLookInfo has two constructors that take component IDs: one builds a fresh MountInfo from an id, the other shares a MountInfo passed in. Each one assigns headAccessoryID, faceAccessoryId and trailID from its parameters, and both apparently receive iBalloonAccessoryID, but neither stores it. The copy constructor likewise copies head, face and trail from the source and leaves out the balloon. So balloonAccessoryID probably stays at its default, and any look that is built or cloned loses the balloon the player picked. The fix is to assign balloonAccessoryID in all three places, next to trailID, following the pattern already there.

This is a plain value field, unlike mountInfo, so the copy does not share a reference. I still need to confirm that the field itself is declared, and check how serialization or equality code handles it. A test should build a look through each constructor, including a copy of a look that has a non-default balloon, and check that balloonAccessoryID survives.